The Voyage class exposes its skill aggregate totals through a field whose name is misspelled with a tripled "g". It is awkward to type, hard to search for, and easy to get wrong. The field should have the correct spelling, and voyage data and the voyage info display should keep working.

Voyage declares a SkillAggregates field named skillAgggregates. Its Serialize method maps that field to the "skill_aggregates" key. VoyageInfoPrefab.SetVoyageInfo reads the field for each of the six skills, combining core with the average of range_min and range_max. The typo sits only in the C# identifier. The serialized key is already spelled correctly, so renaming the member does not change the wire or save format.

I am renaming the field to skillAggregates rather than adding a correctly named alias property. An alias would leave two names for one thing. Because this is a public field, every reference has to move at once. That covers the six skill lines in VoyageInfoPrefab, and I still need to search the project for other uses. The compiler will flag any I miss. A useful check is to deserialize a voyage payload with "skill_aggregates" and confirm that skillAggregates gets populated and the info panel shows the same values as before.